The scene built by the static Scene setup has no catalogue controllers. The four rooms (living room, kitchen, bathroom, bedroom) cannot be decorated, and the character has no dress-up controller. Each room and the dress-up screen need their controller present in the built scene so those features work.

Scene builds the hierarchy under t. It creates ZajednickoZaSobe under the 3D root, adds KontrolaEkranaHUD with one Hud object per room, and then attaches DnevnaSoba and its Model/Avatar/Skala/Telo chain. None of the decoration controllers for the rooms, nor the dress-up controller, are ever instantiated. Anything that looks them up at runtime probably finds nothing. I add one GameObject per controller under t: DecorDnevna, DecorKuhinja, DecorKupatilo, DecorSpavaca and DressCharacter. I use the same Add<T>(name, t) helper that the HUD uses.

I keep them as siblings under t rather than putting them on the per-room Hud objects, because their catalogues are scene data and not per-room UI. This also keeps them independent of the ordering in hud.sobe2D. I still need to check whether these controllers expect serialized references that Scene should assign. A test should confirm that exactly one of each controller exists under t after the build.